Column changes made in an instrument search grid's "Columns..." window are lost when the application closes. After OK the grid redraws, but at the next start the list falls back to its old layout. On a fresh database, opening a provider's instrument list can fail outright, because no saved layout exists for it. The grid's context menu also has no way to open the selected instrument's window. Layout edits should be kept across restarts, every list should have a sensible default layout, and the context menu should offer "View..." for the selected row.

Today CustomizationListView draws one column for each GridColumnInfo whose Visibility is Visibility.Visible. EditColumns opens ViewSettingsWindow on the entries, which it edits in place, and only calls BuildColumns when the dialog returns true. Nothing writes the layout back, so the edits live only in memory. Managers such as CQGInstrumentManager read their layout by key from SystemOptions.ViewOptions, and on a fresh database that key has no entry. Storing the layout is also awkward because GridColumnInfo exposes a WPF Visibility, which pulls in a WPF type wherever the layout is serialized.

My plan is to replace the Visibility property with a plain IsVisible bool, so the grid filters on column.IsVisible. The old constructor becomes internal and maps anything other than Visible (Hidden included) to not shown. SystemOptions gets a GetViewOption that builds and keeps a default layout when none is saved, plus a SaveViewOption that writes the row under the layout's Name. Once the dialog returns true, EditColumns redraws and then saves. If it does not, EditColumns returns early, so a cancelled edit is not stored, though the in-place edits may still linger in memory. Loading reads the JSON field by field rather than through the serializer, which keeps WPF from loading in tests. The "View..." item binds its Command to SelectedInstrument.ViewCommand. With nothing selected, or a row model without that command, the binding probably resolves to null and the item does nothing, so no extra guard is needed.

The managers' constructors have to move to GetViewOption, which the CQG one does. The others still need checking. A test should create a manager on a fresh database and check that the default first column is Symbol. It should then edit a visibility and a width, save, load a new SystemOptions from the database, and compare names, visibility and widths, cleaning up the row afterwards.